Several identifiers across the game scripts are misspelled ("Cashe", "Interestitial", "buyed", "Ubclock", and similar). This makes the code harder to read and to search. In the image fade script, the cached Image reference should be named with correct spelling, like the matching fields elsewhere, and the fade behaviour should stay the same.

TweenAlpha keeps a private Image reference, _imageCashe, that Start fills from GetComponent<Image>(). TweenRestart uses it to disable the image. Tween uses it to set the colour, enable the image, reset the canvas renderer alpha to 1 and cross-fade to alpha 0 over duration. The name is only a typo for "cache". I am renaming it to _imageCache in all four places so it matches _cellCache in HeroController, which gets the same fix in this spelling sweep. The field is private and has no serialization attribute, so no scene or inspector data should depend on its name.

I am keeping this to a pure rename. The Color(255f, …) values look odd, but the existing comment explains that they clamp to opaque white, and changing them would change behaviour. That belongs to a separate decision. The other renames in the sweep, such as the bought parameter, probably have references elsewhere that still need a look, but onShowInterstitialAd is private to HeyZapControl, so nothing outside that class can reference it. A test only needs to confirm that the project compiles and that Tween still fades the image out after TweenRestart hides it.